Across the codebase, `Instantiate` results are still cast to `GameObject`, with `as GameObject` or `(GameObject)`, even though the generic overloads already return the prefab's type. These casts are noise and may draw compiler or IDE redundancy warnings. Remove the casts everywhere without changing behaviour.

In `ObjectPool`, the spawn path and the preload loop both call `GameObject.Instantiate(prefab, ...)` and then cast the result with `as GameObject`. Since `prefab` is a `GameObject`, the call probably binds to the generic `Instantiate<T>` overload, which already returns `GameObject`. That makes the cast redundant. The `as` form is also misleading, because it suggests the result might be null when it can't be. The fix is to drop the casts rather than rewrite the calls another way. Parenting, the `initialPosition`/`initialRotation` arguments and the preload position stay as they are.

The same pattern appears in other files, including `Avatar`, the ball trail, player/umpire/ball creation and the Valvador helpers. Those need the same cleanup, covering both the `(GameObject)` and `as GameObject` forms. I should check each prefab field is typed `GameObject` and not `Object`, or the build breaks. No new tests are needed. A build with no errors, plus existing spawn and pool behaviour staying the same, is enough.